The search request serializers each name the local that holds the change tracker differently: changedProperties in one, VisitedChanges in another, changedValueSet and oDataBase elsewhere. Some of these names are misleading. changedProperties suggests a set of property names when it actually holds the tracker object, and oDataBase says nothing about its role. That makes the field-by-field serializers harder to read and review side by side. I'd like the same clear name for this local across all of them, with comments that mention it kept in line. The JSON written for full and partial requests must stay exactly the same.

In this serializer the local is set to value as IDssChangeTracking when serializerContext.IsPatch is true, and to null otherwise. A null can also come from the cast when the value does not implement the interface. Every property block then runs the same guard: write if the local is null, otherwise write only if HasPropertyChanged reports the property name. The guarded properties include AssetStatuses, CouponRate, Callable, Putable, Sinkable, IssuerDescription, MaturityDate, the ratings code lists, StateCode, IdentifierType, Identifier and PreferredIdentifierType. Nothing is wrong with that logic. The trouble is the name. changedProperties reads like a collection of changed names, but it is the tracker object itself, and the code calls a method on it.

The sibling serializers make things worse by each using their own name. The EntitySearchRequest serializer uses VisitedChanges and its comment refers to that name. Another uses changedValueSet, and the HistoricalChainInstrument one uses oDataBase, which says nothing about what it holds. Anyone reading these files side by side has to work out again each time that the variables all mean the same thing. I'm settling on changeTracking because it matches the interface name IDssChangeTracking and describes the object exactly. It also reads naturally in the guard: if changeTracking is null, or changeTracking reports the property as changed.

I'm keeping the rest of each file's style as it is. Some files compare with == null and others use is null. Some get the tracker with an as cast, while others assign value directly, probably because those types implement the interface outright. Making those uniform would be a separate cleanup, and the cast in particular carries meaning. Where the cast is used, a value that does not implement the interface must still fall back to writing every property, and the existing comment in this file says exactly that. The rename must not change which branch runs.

Because a rename in one place and not another would either break the build or leave a stray use of the old name, I need every occurrence replaced in each file. The compiler will catch a missed use of the old name. It won't catch comments, so I'll update the EntitySearchRequest comment that mentions VisitedChanges. I'll also check that the comments here still make sense; they describe the behaviour rather than the variable, so they should stay valid. The other serializers not yet touched probably need a look for their own variants of this local.

Edge cases are the ones the code already handles and must keep. A null collection is still written as an explicit JSON null after its property name, and an empty list is still written as an empty array. Booleans are written when selected even if false. A default IdentifierType or PreferredIdentifierType is still left out unless the options ask for default enums. None of these depend on the variable name, but they are what a reviewer should see unchanged.

For tests, the key point is that output is byte-for-byte identical. A full write should emit every property. A partial write, through a tracker that reports only a subset as changed, should emit only that subset, including a changed property whose value is null, while a changed default enum stays omitted unless the options ask for default enums. A value that does not implement IDssChangeTracking under an IsPatch context should still produce the full set. If such tests already exist they are the right check; if not, one per serializer that compares full and partial output against a fixed expected string would pin this down.